The campaign flow helper that waits for dialogue to clear moves on too early. A line can be queued but not yet on screen, and that pending line still locks the page's input. The wait should last until no line is shown and none is pending, so the flow tests stop racing dialogue.

Right now `Quiet` polls `DialogManager.instance.isDisplaying()` for up to 900 frames, then steps two more frames. That only covers a line already on screen. A line waiting its turn, for example one queued just after the previous one closes, makes the check pass for a moment. The helper then returns, and the flow's next input hits a locked page. With the bigger workbench grid and the extra upgrades and equipment slots being set up, more dialogue is probably triggered along the way, so this gap matters more.

I'll poll `isBusy()` instead. As I understand it, that covers both the displayed line and one still waiting, but I still need to confirm exactly what it checks. I'll leave the 900-frame limit and the trailing two frames as they are. If the wait times out, nothing extra happens, same as before. I'll update the doc comment to match. A test should queue a line, call `Quiet`, and assert that the page accepts input afterwards.